The package types in the Excel import are named Intern, ExternADB, ExternXML and Webb. These names describe who sends a package, not which template it follows. Each type should be named after its template and version, so the detection and sheet-setup code is clearer.

Right now the switch on Pakettyp in AllSheets picks the sheet setups. Intern gets SetupP47 plus the intern setups for sheets two and three. ExternADB gets the ADB/XML-2010 setup for sheet one and the extern ADB setups. ExternXML and Webb each get two sheets. The detection in ExcelAnropare shows what these types really are: the ADB "Projekt 47" template (flagged by "ra-intern"), the 2012 ADB template, the 2012 XML template and the 2012 web template. So the enum names hide the actual distinction. I'll rename the members to AdbProjekt47, Adb2012, Xml2012 and Webb2012 and leave Unknown as it is. I'm renaming in place rather than adding aliases, because old and new names living side by side would confuse people more.

Every use has to move with the rename. That covers this switch, the detection returns and the checks in ReadSheets for web end dates, intern Sokvag, GammalFlatfil and Sheet3 file-name rows. I'm keeping the Sheet setup method names, so each case still calls exactly the same setups. While I'm in ExcelAnropare I'll also read the third sheet only when tables really has more than two entries. The sheet-count check allows two sheets, so a two-sheet ADB workbook shouldn't fail there. A test should pin down that each detected type still triggers the same setup calls, and that a two-sheet Adb2012 workbook reads without error.